In the volume-step methods of SoundManager, the out variable for the current mixer level is named "mm". That tells a reader nothing about what it holds. Please give it a name that says it is the current volume, so the music and SFX step logic reads clearly. Behaviour must not change.

ChangeMusicVolumeBy and ChangeSFXVolumeBy each read a value from MasterAudioMixer with GetFloat, using the "MusicVolume" or "SFXVolume" parameter, into a local named mm. They add num to it, pass the sum to ChangeMusicVolume or ChangeSFX, and set MusicSlider or SFXSlider to the same sum. The name mm hides the fact that this is the mixer's current level. The music method also prints it, and that print stays as it is. I'll rename the local to currentVolume in both methods. That keeps the two methods matching each other and fits the clearer names going in elsewhere, such as lerpAmount and timeToNextEnergy.

This is a pure rename, local to each method, so no callers or serialized fields are affected. I'm not folding the repeated currentVolume + num into a separate variable. The goal is readability only, and restructuring would go beyond that. Any test only needs to confirm that stepping still moves both the mixer parameter and the slider by num.